The bot-match controller for the dots-and-boxes game has picked up a lot of clutter. There is an unused local array in setup. Some one-off temporaries only rename an index or a count. Other temporaries hold a box record that is used once. Several conditions and arguments carry redundant parentheses. This noise makes the line-lookup, line-marking and auto-complete code harder to read and review, and it trips compiler or IDE warnings about unused variables. The wanted outcome is the same behaviour with tidier code: no unused locals, no single-use temporaries, no extra parentheses. It should also match the cleanup being done in the other board classes.

The controller decides whether two dots are neighbours. It also checks and sets entries in the Hlines and VLines arrays and draws the line at the dots' midpoint. When a box has three sides it picks the missing side, and it counts red boxes to recolour the background. Nearly every one of these paths stores a value in a local first. In IsAlreadyHaveLine and makeLine, `int y = YpointOne - 1` or `int x = XpointTwo - 1` is computed and then used as an index once. In the method that finishes a box, each branch builds x1, y1, x2, y2 from XofBox and YofBox with `+ 0` or `+ 1` and then concatenates them into "dot X-Y" names. Start also allocates `int[,] squares = new int[3, 1]`, which nothing reads. None of this is a bug. It is just noise.

My plan is to inline each of these temporaries where it is used. The index arithmetic moves straight into the array subscripts, so `Hlines[XpointOne, YpointOne - 1]` replaces the two-line form. I inline the dot coordinates into the `string.Concat` calls. The `+ 0` cases become plain XofBox or YofBox, and the `+ 1` cases stay wrapped in parentheses so the intent is clear at a glance. I could instead give the temporaries better names, but the index expressions are short. Naming them only adds lines without adding meaning, and the other board classes are being flattened the same way, so the code should follow one style.

I need to watch the string building. `string.Concat("dot ", XofBox + 1, ...)` as an object-params call gets the integer sum, not a string join, because the arithmetic binds before the call receives its arguments. The parentheses around `(XofBox + 1)` are therefore for readability, not correctness. Still, I want to keep them so nobody later turns it into `"dot " + XofBox + 1` and gets "dot 31" instead of "dot 4".

The MyBoxDataType local in the random-box code is declared outside both branches and used once in each. It can become `allGenratedBoxes.Add(new MyBoxDataType(temp, player))`. In the win checks, `int temp = redBoxCount()` followed by `temp >= N` becomes a direct `redBoxCount() >= N`. That does not add a call to redBoxCount in any branch, since the removed temporary was already a second call after the preceding condition. I am assuming the count has no side effects, so calling it twice only costs a repeat walk of the boxes, which is negligible at these sizes. The thresholds of 5, 10 and 20 stay as they are. I also drop the redundant outer parentheses in the adjacency checks and in the horizontal InstantiateLine midpoint argument, and the ones around the SelectWithTouch and SelectWithTouchForMobile calls. None of these changes the order of evaluation.

Edge cases are mostly about keeping indices exactly the same. In the adjacency test the outer parentheses only wrap the whole `&&` expression, so removing them cannot change how the `||` groups. In the lookup and marking methods each branch must keep its original choice of `YpointOne - 1` against `YpointTwo - 1` and `XpointOne - 1` against `XpointTwo - 1`. The fall-through `return true` stays. For the box-completion branches, the four dot pairs have to stay exactly as before: (X, Y)/(X, Y+1), (X+1, Y)/(X+1, Y+1), (X, Y)/(X+1, Y), and (X, Y+1)/(X+1, Y+1).

Since the behaviour should not change, a test should pin exactly that. For each orientation and direction, marking a line between two adjacent dots and then querying it should report the same Hlines or VLines cell. The bot's missing-side completion should find the same dot objects for each of its four branches. Background recolouring should still fire at the same red-box counts for each board size.